When more than one handler is subscribed to `SocketExceptionOccured`, the receiver's asynchronous notification fails, and no subscriber hears about the socket error. Every subscriber should be told. Separately, the keep-alive timing values applied to accepted sockets do not take effect as intended.

The notification path raises the event through `handle.BeginInvoke(e, null, null)`. Asynchronous `BeginInvoke` only works on a delegate with a single target; with a multicast delegate it throws. On newer runtimes it is not supported at all. So a second subscriber breaks notification for everyone. I want to keep the fire-and-forget behaviour without relying on `BeginInvoke`. I'll queue a work item on the thread pool that calls `handle(e)` synchronously, which runs the whole invocation list. I wrap that call in a try/catch, because an exception escaping a pool thread would take the process down, and a subscriber's failure must not do that.

The keep-alive setup passes `keepAliveOptionValues` to `SetSocketOption` with `SocketOptionName.KeepAlive`. That is probably a byte buffer of on/time/interval values, which that option does not accept. `IOControl` with `IOControlCode.KeepAliveValues` is the call that takes such a buffer. The existing test should subscribe two handlers that each increment a counter, and wait for the count to reach 2 rather than 1.